When a mansion room's owner is changed, or its furniture is restored to the initial set, the characters from the previous setup stay in the room. Any character action that is already running also keeps going. The result is stale or duplicated character models, and an item list that no longer matches what is placed. Changing owner or restoring should leave the room holding only the new characters and items.

The owner-change coroutine sets IsModelLoading and reassigns OwnerId and GuestId, then runs the load coroutines. Nothing tears down the characters already held in the chr array, and a running coAction coroutine with IsAction set is left alone. RestoreFurnitures calls ResetFurnitures and then setupModels. ResetFurnitures destroys the furnitureList objects and clears that list, but curItems is left untouched. So the new models are probably loaded on top of the old ones, and curItems can carry over stale entries.

I'll add one helper that stops coAction if it is running, nulls it, clears IsAction, and destroys and nulls every non-null slot in chr. I'll call it at the start of the owner change and right before setupModels in RestoreFurnitures. The action has to stop first, because it may still touch the characters being destroyed. Null checks are needed because slots can be empty. In ResetFurnitures I'll use curItems?.Clear(), since curItems may not exist yet. I still need to check that setupModels repopulates chr correctly after it has been emptied. A test should change owner twice and then restore, and confirm that only one set of characters exists, that IsAction is false, and that curItems is empty after a reset.